The bike controller is hard to read because many locals and one private method have names that say nothing or mislead. Examples are `tempSound` for the horn cycle, `var` for the spawned invincibility pickup, `trackDiamonds` for the car footprint, `angle2`/`z`/`w` in the lane-switch lean, and `RestartCoroutine`, which starts no coroutine and only opens the results screen. There are also a few casts that add nothing. I want these names to describe what they hold and the redundant casts gone, so the collision and lean code is easier to maintain. Gameplay must not change at all.

This class works, but its names hide what the code does. The horn-sound cycling in the thread-the-needle branch uses a field called `tempSound`, which sounds throwaway. It is actually persistent state that steps through `World.instance.hornSound` and wraps back to 0 once it goes past 2. Three places spawn `headStartInvincibility` and hold the resulting `Collectable` in a local named `var`. That is legal C# but reads like the keyword, and it hides that the object is a temporary shield. In `UpdateCarCollision`, the 8×8 vector that feeds `collisionForwardOffset` is called `trackDiamonds`, while the nearby comment makes clear it is the car's length.

The lane-switch blocks for left and right are the worst case. A local `angle2` holds a 0→1→0 ramp, and `z` and `w` hold the Lerped rotation about `Vector3.up` and `Vector3.forward`. I'll rename them to `lean`, `yaw` and `roll` so each rotation can be checked against its axis. Both branches get the same names so the mirror symmetry stays visible: one uses `360 - yaw` with `roll`, the other uses `yaw` with `360 - roll`. I won't touch any arithmetic. The half-switch threshold, the `2f * age / laneSwitchTime` ramp and the order of the rotations stay as they are.

`RestartCoroutine(bool victory)` is private and only works out whether a gem revive is allowed, then forwards to `Progression.instance.inGame.ActivateResults`. Renaming it `ActivateResults` matches what it does. It is a method on a different class, so the bike's private method and the in-game one won't clash. The local `bUseGem` becomes `allowRevive`, because the flag is about offering a revive, not about spending a gem. The condition itself doesn't change: not a victory, item 626345063 in inventory, and `rpdistance < World.instance.distance - 60`. Both call sites need updating, the one in the finish path gated on `!networkBusy` and the one in the crash path. Because the method is private, those should be the only callers. I still want to search for any string-based reference such as `Invoke` or `SendMessage` using the old name.

I'll drop two casts. The first is `(CollidableObject)` on `World.instance.DisplayColliderObjects[obj]`. Other lines in the same file already call `.Despawn()` on that indexer with no cast, so the dictionary is probably strongly typed. Its declaration needs checking to confirm `SetPosition` resolves to the same member. The second is `(World.CollectableCollisionObject)` on `lane[0]` in the despawn loop, which only goes away if the `lane` parameter is already a `List<World.CollectableCollisionObject>`. The callers pass lists of that type, but I'll confirm the parameter's declared type before removing it. Finally, `clctbl` becomes `collectable`. It is a loop local and can't collide with a field.

All the renamed fields and locals are private or scoped to a block, so nothing outside this file should need to change. I'll keep the existing comments and adjust only the one that names `angle2`. One thing I'm consciously not changing: the horn cycle assumes `hornSound` has at least three entries. Fixing that is a behaviour change and belongs in separate work.

Since the goal is zero behaviour change, the main check is that the project compiles cleanly, with no leftover references to the old names. After that, a quick play session should confirm a few things. Lane switches still lean and yaw the same way in both directions. Horn sounds still rotate through the first three clips on repeated near-misses. A crash still brings up results after the 2-second delay, with a revive offered under the same inventory and distance conditions. Head-start boosts and revives still grant the shield, and the revive version still gets a 1-second duration.